When an inventory is done in a foreign currency with the change-price option checked, a sale price the user edits is saved to the good's price group as the raw document-currency amount. For non-base currencies this stores the wrong price. The saved sale price should be in base currency, while the purchase price stays unconverted.

In the inventory branch, once tsmiChangePrice is checked, the code compares op.PriceOut with op.PriceOutNotEdit. When they differ and opData.PriceGroupID is not 1, it writes op.PriceOut straight through. For goods with TypeID 2 that goes to GoodAttribute_v3.UpdatePrice, and for everything else to Price_v3.ChangePrice. The comment says inventory prices are not converted by currency. That holds for the purchase price, but the sale price is held in the document currency, so a non-base currency writes the wrong value. I convert only the sale price. When opData.Currency.ID is 1 the value passes through unchanged; otherwise it is multiplied by opData.Currency.Value. I reuse the existing goodPrice variable and send it down both paths, and I update the comment to match.

I leave the purchase-price path alone. I should probably check that the receipt branch uses the same conversion, so the two operations agree.

A test should pin down three cases in a non-base currency: an edited sale price is saved multiplied by the rate for both attribute goods and plain goods, a base-currency inventory saves the price unchanged, and the purchase price is never multiplied.